The ITC camera input handling is hard to read and partly misleading. The flag that ProcessNewInput sets to choose the priority relay is called night mode everywhere, but it marks a priority driver, so anyone tuning relay behaviour is led astray. The second camera path hard-codes its emergency value as a bare number, some lookups carry casts that add nothing, and one comment points to a fixed line number that no longer means anything. I want this cleaned up so names and comments match what the code does, without changing how the barrier or relays behave.

Today each ITC input path declares a local bool named nightMode, passes it by ref into m_input.ProcessNewInput, and then, if it comes back true and m_input.m_inp.m_outputRelePriority is greater than zero, pulses the priority relay for one second instead of the normal relay. This happens in the primary camera handler, in the second camera handler, and in the waiting-order path that only calls ProcessNewInput when emergency is non-zero and m_workType is false. The comments repeat the night mode wording. What the flag actually selects is the priority relay, so the name describes a cause the code never checks and hides the real meaning.

I rename the local to priority in all three places and reword the comments that mention it, including the one that says the flag stays false outside emergency orders. Since the variable is local and only flows through the ref argument and the relay condition, the rename changes nothing at runtime. I keep the condition exactly as it is: priority together with m_outputRelePriority above zero. In the waiting-order path the relay selection is still written twice; I leave that duplication alone here and only rename inside it, because folding the two blocks together is a separate decision and this pass is meant to be a pure rename.

In the second camera handler emerg is set to the literal 2, and the comment above it says its reads always go in with emergency 2. I replace the literal with (int)ESPZcamAemerg.eGeneralCam, which states what 2 means. Before doing so I need to confirm in the enum's declaration that eGeneralCam really has the value 2; if it does not, the substitution would quietly change which emergency branch ProcessNewInput takes, and that is the one edit here that could alter behaviour.

The three places that fetch the output camera write (Camera)m_cameras[inp.m_camID_Output]. The cast only adds noise if the collection already holds Camera values, which is probably the case, and I should check its declaration to be sure. If m_cameras were an untyped collection, dropping the cast would not compile, so the build itself tells me. The later (ItcCamera)cam cast stays, since it is what actually requires an ItcCamera, and a missing key or plain Camera still throws into the inner catch, which only logs.

A comment near the engine setup says calls before line 322 cannot rely on m_inp. Line numbers drift with every edit, so I reword it to refer to the assignment itself. The trailing return at the end of a void method with nothing after it does nothing, so I remove it. The early return when m_cameras.Count is zero stays.

For verification, the main thing to pin down is that relay choice is unchanged: with ProcessNewInput reporting priority and m_outputRelePriority above zero, the priority relay gets a one second pulse; with priority false or m_outputRelePriority not above zero, the normal relay is pulsed for m_BxHoldInputTimne truncated to int. A test for the second camera should assert that ProcessNewInput still receives the emergency value 2, which catches any mismatch in the enum value. Beyond that, a clean build covers the cast removal.